The service tests repeat the same "start the device service, write a virtual device, then poll until it is attached" logic in several places, including a private attach helper in this file. Callers here should use one shared attach-and-wait routine so the copies cannot drift apart.

Today this file has its own private AttachAsync(uint unit, string xml). It starts the DeviceManagement device service and writes a virtual device through DeviceServiceTests.WriteVirtualDevice. It then polls GetAttachedDeviceAsync up to 100 times with a 50 ms delay and returns the device, or null. The listed-device helper elsewhere in the test class does the same thing with ListedUnit and ListedDeviceXml hard-coded. The USB attach path copies the same polling loop again. These are probably parts of one partial test class, so the copies sit side by side and can drift.

I am generalising the listed-device helper into an AttachAsync(unit, xml, params files) and moving the polling into a WaitForAttachedDeviceAsync(unit) that every path can share. With that in place, this file's copy is redundant and I delete it. Existing calls with just unit and xml still bind to the new method, because the params files list can be empty, so no call site here needs to change. I also need to check that nothing else depends on the old two-argument signature. Behaviour should stay the same: the same polling bound and a null result if the device never attaches. The tests that sign in and sync against an attached device are what show this still holds.